The test host can open the ball-skin window, but the window has no working list. It has no scroll view and no grid for the skin items to go into, so the skins never appear and none can be chosen. Clicking a screen's dimmed background mask also does nothing. The test commands can only address an object by its exact name or its full path. That leaves no way to pick the second of several items that share a name, such as the repeated skin items. Tests need to show, choose and inspect individual skins in the window.

Today the scene builder creates BallUI through AddScreen and stores only its gameObject on uiManager. BallUI's uiScrollView and uiGrid are never set. Whatever fills the skin list probably needs the grid to parent the pooled items, so I will build a "ScrollView" child with a UIScrollView under the window. Under that I will put a "Grid" child with a UIGrid, and assign both to BallUI before I store the gameObject. The names matter because tests will address items as paths like UI Root/BallUI/ScrollView/Grid/BallSkinsItem. AddScreen builds every screen's BgMask, so that is the one place to attach OnClick_UIMask. Then a mask click behaves the same on every screen rather than being wired per screen.

Scene.Find currently walks every transform under the roots and matches on the exact name or the full PathOf. With several BallSkinsItem siblings it always returns the first one. I will accept a NAME#N suffix: split at the '#', parse N, and skip N-1 matches before returning. I only treat the suffix when the '#' is past position 0, so a name that starts with '#' stays literal. I also want a short relative path like Grid/BallSkinsItem to work without spelling out the whole root path. So I add a match on the path ending with "/" plus the name. The skip counter is decremented only when the name condition holds, because the && short-circuits. That means it counts matches, not transforms. A non-numeric suffix will throw from int.Parse, and that is acceptable for a test command.

The host's "show" command changes too. It learns an optional object argument that lists that object's parts, and the plain form also prints sliders. A test should open the window and check that five items appear. It should click Grid/BallSkinsItem#2 and confirm the second item is the one chosen. It should also reopen the window to see that the pooled items come back.